When the scanned-dossier import reads a land-parcel record whose certificate issue number (SoPhatHanhGCN) is stored with trailing spaces, as fixed-width columns hold it, the padding ends up in the imported certificate number on HoSoQuet. That breaks lookups and matching on the value. The import should store the number trimmed. The two reports the import writes, the list of parcels that were not imported and the list of missing files, must also come out as well-formed documents that open cleanly. Both behaviours need a regression test.

The existing test imports one row for sheet 5, parcel 10 of commune 99999 through frmImportThongTinHoSoQuet. It checks the owner name, the Paper file names and the PaperPath, and it checks that the missing-file report mentions GCN5x10.pdf. It never looks at SoGiayChungNhan. It also ignores the path of the "not imported" report it redirects through Ui.Out, because the result of the Ui.Out call for DSToThuaKhongVao.xls is thrown away. The probable cause of the padding is that the import copies ThuaDat.SoPhatHanhGCN straight into HoSoQuet without trimming. A fixed-width text column returns its value padded with spaces, so the stored number keeps them.

I want the test to reproduce that data condition and not depend on how the fixture happens to store the value. Before opening the form, I update ThuaDat and set SoPhatHanhGCN to 'AB 123456' followed by a run of spaces for that parcel. After the import, I assert that SoGiayChungNhan equals exactly "AB 123456". Comparing against the trimmed value is the point: a plain contains-check would hide the bug. The import code probably needs a Trim where it reads the issue number. I should also check whether other text fields read from ThuaDat go through the same path and get padded the same way.

For the reports, I keep the path that Ui.Out returns for DSToThuaKhongVao.xls, and I already have the path for DSFileLoi.xls. I load each file into a System.Xml.XmlDocument, which throws on malformed markup. The .xls names suggest the reports are XML spreadsheets. If the writer does not escape values or leaves elements unclosed, this load fails. I load the missing-file report after the existing Contains check, so a content failure and a structure failure are reported separately.